When a control is given a new game history, or is disposed, the old history keeps raising ListChanged into it. The control then reacts to a list it no longer shows and stays reachable after disposal. It should stop listening to a history once it lets go of it.

Today the setter for the game history ignores null and, for a non-null value, assigns it and then removes and re-adds gameHistory_ListChanged on the new list. That guards against double handling when the same history is assigned twice. Nothing detaches the handler from the previous history, though, and Dispose only disposes components. So every history the control has held keeps a reference to it and still calls gameHistory_ListChanged on changes that no longer concern this control.

I plan to unsubscribe from the current gameHistory, when it is not null, before replacing it. I also want Dispose to unsubscribe when disposing. Re-assigning the same history still works, since the new value is subscribed again afterward. A null assignment still changes nothing. The notation control gets the same treatment for its notationHelper. Tests should check three things: after swapping histories, changes to the old one no longer reach the handler; after disposal, no history reaches it; and assigning the same history twice still handles each event once.